When a push is delivered, apps have no way to learn about it as it arrives. Nothing is sent as a broadcast that a receiver in the app could listen for, so apps that want to react to incoming pushes cannot. A delivered push should produce a single broadcast. Its action should be the app's package name followed by the push-receive event name. The intent should carry the raw push payload, and GetCustomData should return the push's userdata from the intent's extras.

The push tests build a bare Context subclass, fetch a PushManager for it and register for notifications. The test context records nothing, so I can't assert anything about broadcasts. PushManager.InitializePushManager is also never called, so the app and sender ids are probably unset when a push arrives. I'll have the test context override SendBroadcast to keep each intent in a list before passing it on to the base. I'll type the field as the concrete TestContext so the tests can read that list. The constructor will call InitializePushManager with fixed ids before GetInstance, so delivery runs against an initialized manager the way a real app's would.

The delivery path, which lives in the SDK code rather than here, has to build an intent with action ctx.PackageName + "." + PushManager.PushReceiveEvent. It also has to put the raw JSON under the PushReceiveEvent extra key and send it exactly once through the context. GetCustomData must be able to read the userdata back out of those extras. That likely means it parses the stored payload and re-serializes just the userdata object, and how it serializes has to match the compact form the test expects. The test delivers a payload with title, message, url and userdata. It requires exactly one broadcast, which rules out double delivery. It pins the action string, checks that the extra equals the input byte for byte, and checks that custom data comes back as {"u":"x"}. Other existing tests share the constructor, so I should check they still pass now that initialization happens first.